The main menu's achievements panel cannot be exercised in the test harness today. The scene builds only an empty "Achievements" object, so there are no achievements, no rows, no pop-up and no paging, and the runner log never records when an achievement pop-up appears. We want menu tests that prove two things. Completing an achievement from its row shows the pop-up exactly once, and the row stays unlocked after the scene reloads. The achievements menu also needs to page by swipe and by its indicator dots.

Right now MainMenuScene points menu.achievementManagerRoot at a bare "Achievements" object, and the "AchievementsMenu" panel is a container not held in any variable. There is no AchievementManager, no achievement list, and no AchievementPopUp. The Runner logs panel and generic pop-up changes but nothing about achievements. A test clicking an achievement row would find nothing to click and nothing to count.

I will build a real AchievementManager with a handful of achievements, one or two per game category. Each one's title and message keys are derived from its id, so the pop-up text is predictable, for example "INF_FirstRun TITLE: INF_FirstRun MESSAGE". The pop-up gets its labels, a fade, a jingle and a sparkle, plus a Flurry event for analytics. The achievements menu root moves inside the AchievementsMenu container, so its rows and pages appear when the panel opens. The Runner needs a lastAchievement line in the same style as lastPopUp. It writes only when the pop-up's title text is non-empty and differs from the previous text, so tests can count lines rather than inspect state.

The first test pins down idempotence. The first row starts gray, one click produces exactly one pop-up line and sets PlayerPrefs "INF_FirstRun" to 1. After reloading MainMenu, the row is white, and clicking again adds no second pop-up line. The second test drags AchievementsSwipe left and expects AchievementPages at x = -1024, then presses a page indicator and expects 0. Both checks use a tolerance of 0 decimal places because the page moves by tween.